Several generated hook events for overloaded methods look the method up by name alone. InWorldLayoutItemGroup.RefreshItems and RefreshItemsPrefix are examples, and so are similar events on other classes. When a type has more than one overload with that name, the lookup is ambiguous. The hook can then fail to resolve, or it can attach to a different overload than the event's name and delegate signature suggest. Each hook event should attach to exactly the overload it describes, such as the parameterless RefreshItems rather than RefreshItems(int). Mods subscribing to these events need predictable behaviour, and the comments describing the lookup should stay accurate.

Right now the RefreshItems and RefreshItemsPrefix events on InWorldLayoutItemGroup call AccessTools.Method with the type, the name "RefreshItems", and null for the parameter list. With null, Harmony's lookup ignores parameters and goes by name. RefreshItems_int, just below, passes an explicit list holding Int32, so it is unambiguous. The plain pair has no such guarantee. There are at least two RefreshItems methods, and the name-only lookup either can't choose between them or picks one by reflection order. That could be the int overload, whose signature does not match hook_RefreshItems, which takes only self. The comment on RefreshItems_int even states that the plain events pass null and "look the method up by name alone", which is a quiet admission of the problem.

The fix I want is to pass Type.EmptyTypes as the parameter list for the parameterless overload. That ties the lookup to RefreshItems() specifically. I considered another option the code invites: renaming or otherwise distinguishing the events, or leaving null and trusting HookManager. But the int-taking sibling already shows the pattern of giving explicit types, and an empty array is the natural counterpart for zero parameters. The add and remove accessors must do the identical lookup, because HookManager.Remove has to find the same MethodInfo the handler was attached to. The existing comment already warns to change both lines together, so I update all four accessors in the pair. I also rewrite the comment so it says the plain events pass an empty list and target the parameterless overload.

The same pattern recurs elsewhere, so this is not a one-file fix. InstanceVariation.ShowAll, PostEffectsBase.CheckSupport and MaterialVariationSetter.ApplyMaterial get Type.EmptyTypes for their parameterless hooks. VolumeContainerItemInstanceModule's Refill_StatRecipe pair gets an explicit StatRecipe parameter type. Their doc comments currently describe name-only lookup, or draw a contrast that no longer holds, so they need rewording too. Other generated hook files probably carry the same name-only calls and still need a look. If some method has only a single overload, passing EmptyTypes is still correct as long as that method really takes no parameters. Where it does take parameters, EmptyTypes would wrongly return null, so each call site has to be checked against the real signature.

A test should resolve each affected event's target MethodInfo and assert two things. It must be non-null, and its parameter count must match the delegate minus self: zero for RefreshItems, one Int32 for RefreshItems_int. The test should also subscribe and then unsubscribe a handler, and confirm the patch is removed. That proves add and remove resolve the same method.